The mail setup dialog lets operators list addresses for events such as a file completing, a run needing attention or a batch job finishing, but nothing is actually sent when those events happen. Unattended machines should notify operators as the program runs.

When a run ends, this code saves statistics and logs either the error line or "completed". On batch advance it marks the row done, increments FileStarted and sets CurrentBatch.Completed. The mail settings exist, yet no path sends them. I am hooking a send at each of these points: errors get "Txt_Needs_attention", completion gets "Txt_File_completed", and a finished batch gets "Txt_Job_done". The batch send sits under the Completed check so it fires once, not once per file. A user cancel only logs and sends nothing. I am sending by resource key rather than by literal string because the grid's event names are probably localized text, so the helper compares against rm.GetString(key).

Sending must not block the UI or the motion loop, so each matching row is queued on the thread pool. The helper also reads a snapshot of MailSettings. The menu handler has to refresh that snapshot when the dialog returns OK. Tool change and no-tool-available events get the same hook in the tool code. A test should run a two-file batch against a local SMTP listener. It should check that the enabled row goes out twice, the disabled row never does, and the job-done mail arrives once. After notifications are turned off, a further run should send nothing.